Set_Appserver takes two parameters named valueA and valueB. The same opaque names appear in the COM interface, in the stored fields and in ServiceWrapper. Callers have to read ServiceWrapper's comment to learn that the first is the server's host name or address and the second is its TCP port. The names should say what each argument is, so COM callers and maintainers can pass them correctly.

Set_Appserver stores its two strings in g_valueA and g_valueB. It then aborts any existing channel and builds a new one with ServiceWrapper. InicializaServer later replays the stored pair to rebuild the channel before calling ProgramLogin. ServiceWrapper joins the first string and the second into a net.tcp address, host first and port second, ahead of /KNmDestuWCF. The only place that explains this order is a doc comment inside ServiceWrapper. That makes it easy to swap the arguments.

I'm renaming instead of adding more comments. The parameter names in IKNmDestu are what COM and IDE users actually see. I'll use host and port everywhere: the interface, the implementation's parameters and fields (g_host, g_port), ServiceWrapper's constructor, and its summary. Behaviour stays the same, so only positional order matters, and it is unchanged. Late-bound callers that pass named arguments would probably break, so those still need a look. A test should confirm that the endpoint address is still formed the same way from host and port.